The projects test class asks for a throwaway folder in many places, and each one spells out the full call that makes a temporary subdirectory and reads its path. The folder-backed projects, the stored storage descriptors, the zip export target and the main-window test all repeat the same expression. It is noisy, it hides what each test is really about, and it makes it easy for a new test to get the scratch folder in a slightly different way. I want these tests to ask for a fresh temp folder in one short, uniform way, with no change to what any test checks.

In the test class, every test that needs disk space calls Directory.CreateTempSubdirectory().FullName inline. StoredDescriptorsBecomeTheirRepositories does it to build the local descriptor string. ProjectsViewListsASavedProjectAndOpensIt, CombiningTwoProjectsGivesOneWithTheActionsOfBoth and ZipExportOfALocationHoldsItsProjectFiles do it before handing the folder to UseFolder. The zip test does it a second time to pick a location for SavePicker.Zip. MainWindowListsTheModulesAndShowViewSwitchesViews passes the expression straight into UseFolder. Nothing is wrong in behaviour. The problem is only repetition: the long expression pulls attention away from the setup that matters, such as which projects get saved and what the picker returns.

I'll add a private static expression-bodied helper next to Project at the top of the class. It returns the full path of a newly created temp subdirectory, and I'll swap each call site over to it. A short name like Dir fits the style already in the class. Project, Row and Show are all terse helpers, so Dir() sits naturally beside them.

I thought about making the directory a per-test field set up in the constructor. xUnit creates a new instance per test, so that would work for most tests. But the zip test needs two distinct folders: one holding the projects, and a separate one for the export so the zip isn't written into the location it is exporting. A field gives only one folder. A factory method gives a new folder on every call, which keeps that separation with no special case. I also won't add cleanup or disposal here. The current tests don't delete their temp folders, and bringing teardown in would change behaviour beyond tidying.

Each call must still create a new directory and not hand back a cached one. If it cached, the combine and listing tests could see each other's saved XML files, and the zip test's export target would land in the source folder and might get included in its own archive. Keeping the helper a plain pass-through to CreateTempSubdirectory rules that out. Static is fine because it touches no instance state.

Nothing outside this class should need to change. UseFolder and EncryptedStorageLoader.LoadFromString get the same kind of string path as before, and SavePicker.Zip gets the same kind of Uri. There is no new behaviour to test. The right check is that the existing tests, such as the zip export holding its project files and the project listing, still pass unchanged, which shows the refactor kept each test's isolation.